The key-shift level is stored as an unsigned value with an unsigned default, but a key shift can go down as well as up. Shifting below the original key is not represented correctly. KEYSHIFT_LEVEL needs to hold negative as well as positive levels, with a neutral default of zero.

Right now the profile's property table declares KEYSHIFT_LEVEL, at index 2, as typeof(uint) with a (uint)0 default. It sits next to the enable flags and VOCALCANCEL_LEVEL, which really are non-negative. A pitch shift can lower the key, so reading or writing the level through an unsigned type probably wraps a downward shift into a huge positive number. Only this entry needs to change, to typeof(int) with an (int)0 default. I will keep VOCALCANCEL_LEVEL and the enable flags as uint, because their ranges never go negative. I am not moving to a wider type such as float here, even though a related boost-control property is being changed to float. Key shift works in whole steps, so a signed integer fits.

Whatever reads m_PropertySet[2] for this profile probably still passes an unsigned type or default when it fetches the value, and that needs a look so it matches the new declaration. A test should store a negative level, read it back as the same negative integer, and confirm the default is still zero.